The locker session can list protected executables and restore them, but it cannot add a new executable to the list, and it cannot report whether an existing entry is still locked. The UI needs both. Locking should refuse anything it cannot later undo cleanly. If a step fails partway, the file's original permissions must be left in place and no stray record kept. The per-entry status check should tell the user whether the file is locked, already back to its original permissions, changed by someone else, missing, or could not be checked. It should not throw on routine conditions.

Right now the session exposes `Items`, which projects vault entries through `Public`, and `Restore`. `Restore` validates the target, compares identity and DACLs, and turns low-level failures into `LockerException` messages that say the recovery record was retained. The helpers I need are already called from this file: `ValidateTarget`, `Find`, `SameIdentity`, `MatchesRestoredDacl`, `Hash` and `Save`, along with the `NativeFileSecurity` wrapper. What is missing is the forward path, which puts a lock on and records how to undo it, plus a read-only way to ask about an entry's state.

For locking, I check everything that can make undo ambiguous before touching permissions. I reject a path that is already listed. I reject a running executable, so the user gets a clear "close it first". I open a write handle and read the file identity. I refuse files with more than one hard link, because another name would share the changed DACL. I compare the identity against existing entries so the same file under a different path is also caught. `Hash(target, requirePe: true)` confirms it is a real executable and records content for later comparison. The lock itself takes the current DACL and inserts an access-denied ACE for ExecuteFile on the World SID at position zero, so it is evaluated ahead of any allow entries.

Ordering matters most. I add the entry with phase `PendingLock` and save it before calling `SetDacl`. That way, if the process dies after the permissions change, the original DACL is already on disk. After setting, I read the DACL back and store that as `LockedDacl`, instead of keeping the string I built. Windows may normalize the descriptor, and the status check compares by exact string. Then I move the phase to `Locked` and save again. If anything in that block throws, I put the original DACL back if the current one differs, drop the entry, attempt a best-effort save, and rethrow. The outer handlers map missing-file errors and IO, access, Win32 or argument errors to `LockerException` messages that state no permissions were changed. I could lean on the stored phase alone and let a later recovery pass clean up, but an immediate rollback keeps the user-visible promise in the message.

For inspection, I take the lock, call `Alive()`, and resolve the entry with `Find` outside the try, so an unknown id still surfaces as an error. Inside the try I open the file read-only through `ValidateTarget(..., forRestore: true)` and check identity and link count. I then classify the DACL. An exact match with `LockedDacl` means locked. If `MatchesRestoredDacl` accepts the original, it means unlocked with a stale record. Anything else means another party changed it, and I say the tool will not overwrite it. Missing-file exceptions become a Missing state pointing at Locate & unlock. Locker, access, IO and Win32 errors become Unavailable with the underlying message appended. The UI can call this for every row without try/catch.

I still need to confirm that `ILockerSession` and the `ProtectionStatus`/`ProtectionState` types line up with these signatures. I also need to check that the `RestorePhase` names used here exist.

Tests should lock a temporary PE file. After that, the entry should be `Locked`, the DACL should start with the deny ACE, and the status should read Locked. Locking the same file a second time, or through a hard link, a running process or a non-PE file, should each fail with the file's DACL unchanged and no entry added. Forcing `SetDacl` or the second save to fail should leave the original DACL and an empty list. For inspection, restoring the original DACL externally should give Unlocked, editing it otherwise should give Changed, deleting the file should give Missing, and replacing it with a different file at the same path should give Changed.